Setting per-connector EIP values on an uplink cell over SCPI, for example "INP:UL10:EIP:CONN (2,1),(-30,-25)", does not work today: the write fails instead of updating the cell's stream powers. Users need to adjust EIP per connector after a cell is defined and connected, and then read the result back through "INP:UL10:EIP:CONN?" and through the service interface. The command should be accepted, "SYST:ERR?" should stay clean, and the cell should reflect the new values.

The setter that handles connector/EIP pairs pairs them by index. For each connector it looks up the TsRxSignal in the Pool whose TargetConnector.Id matches, then sets Power on the stream with that signal's Channel. The lookup predicate dereferences TargetConnector on every signal it tests. The pool probably holds signals that have no target connector assigned, such as ones for other cells or unrouted ones. When the search reaches one of those, it throws a null reference exception, so the SCPI write errors out. The smallest fix is to make the predicate tolerate a null connector with TargetConnector?.Id. A signal with no connector then simply does not match, and the search carries on. I prefer this to filtering the pool first or restructuring the loop, because the matching rule itself is correct and only the null case is wrong. If no signal matches a connector at all, sign is still null and sign.Channel would still fail. That path needs a separate look, and this fix does not address it.

The existing cell test should now also issue "INP:UL10:EIP:CONN (2,1),(-30,-25)" after the earlier setup, then query "INP:UL10:EIP:CONN?" and "SYST:ERR?". It should pin the reply "(1,2),(-25,-25)" and "0,\"No error\"". It should also check through ITs that InputCell_GetDefinedCell(Cell10).EIP is now -25 rather than -20. That way the test covers both the SCPI read-back and the model state.